Loyalty redemption rewards synced to the cloud are given a fixed end date at the end of 2025. Once that date passes, every newly created reward has already expired. Rewards should have no practical expiry, and a test should catch a reward that arrives already ended.

In the orders route that builds the cloud reward, `StartDate` is `DateTime.UtcNow` but `EndDate` is hardcoded to 31 December 2025 23:59:59 UTC. Once that moment passes, any reward created from a merchant's redemption rule ends before it begins, so customers probably cannot redeem it. I want "no end date". The model seems to require a date, so I'll set the end to 31 December of `DateTime.MaxValue.Year` at 23:59:59 UTC. That is a valid date and clearly means "never". Nulling the field would be cleaner, but that would need a check that the model and the cloud API accept a null, so I'm avoiding it here. I'm also not moving the date forward by a few years, because that just sets the same trap again.

The existing test already checks the captured `loyalty/reward` payload's `pointCost`, `creditAmount` and cloud id. I'll add an assertion that `endDate` is later than `DateTime.UtcNow`. That pins down the actual failure without tying the test to one specific sentinel value.